The cash and bank add-on cannot be launched as a standalone program today. Nothing attaches it to the running client, logs it into the company, or hooks its event handlers and menu, so it never does anything. Starting it should connect to the open client session, log in as the same user and company, and stay running to handle events.

Today `SetApplication` obtains the client application through the GUI API, and the class already has event handlers, `CreateMenu`, and `modCashAndBank.loadCashAndBank`. Nothing calls them, because there is no entry point. I will add an STA `Main`, since the COM objects need it. It runs a load routine and then calls `Application.Run()` with no form, so the message loop stays alive and client events keep arriving. For the DI login I will reuse the client's session rather than ask for credentials. That means taking the connection context from `EVBETIX_Application.Company` using `goCmp.GetContextCookie()`, then passing it to `SetEvbetixLoginContext` before `Connect`. This needs those members on `CompanyClass` and a `Company` property on `IApplication`.

The order matters. `SetApplication` must run before the client's company is read. `goCmp` must be connected before the module receives it. Handlers are wired before the menu and module load. `ReStartEVBETIX` is set true at the end, because a later menu click that adds user fields clears it to request a restart. A test should check that, after load, the handlers are attached, the menu exists, the module holds the connected company, and the flag is true.